The reception list screen and its sibling activities still use `_Resources.Layout…` and `_Resources.Id…` for their layouts and view IDs. The app's resource references need to go through the standard `Resource` class so that these screens inflate their layouts and find their list views and fields.

Right now OnCreate calls SetContentView with `_Resources.Layout.Reception_List`. It then calls List_Reception, which looks up `reception_list_1_list` through `_Resources.Id` and sets a ListReception_Adapter over ClsReception.GetAll(). After that, OnCreate looks up the same ID again to attach OnListItemClick. Every one of these lookups goes through `_Resources`, an unclear name, and not through `Resource`, the class the Android build generates from the layout XML. I need to point all three references at `Resource.Layout` and `Resource.Id`.

I'm not adding a shim or alias that maps `_Resources` to `Resource`. The ID names stay the same and only the class prefix changes. The same edit has to be made in the hesab list, Havale, Check and Naghd screens, and in any other files still using `_Resources`. I still need to check whether a `_Resources` class exists anywhere and whether it should be deleted.

The ordering stays the same: SetContentView must run before List_Reception and before the FindViewById calls, or they return null. A test should open the reception list and confirm that its ListView is found, filled and clickable.